The play tests only check a double-score power-up that the test spawns itself next to the mount. Nothing checks the power-ups that the wave leader actually drops after each wave: super shot, double score, team level-up and the special skill item. Nothing checks that each one, once collected, takes effect. Also, the special-skill test assumes exactly one charge is left after tapping, which fails whenever the mount picks up a dropped special skill item during the run. I want the play tests to cover the real drops and their effects, and the skill test to stop depending on luck.

Today `Drops_EggAndDoubleScorePowerUpCollected` creates an egg and a `PowerUp_DoubleScore` prefab through `itemManager.CreateItem` at the mount's position, before the first touch. It checks that the score rises by 20 and that a gold piece then adds 10 more. After that it touches the screen to start play. So it tests the item pipeline with a hand-placed power-up. It never tests the path where the wave leader drops power-ups during play, and it covers only one of the four kinds. Separately, the special-skill test asserts `txtQuantity.text` is "1" after the tap. During a real run, though, the mount may pick up a special skill item from the wave leader, so the count can be higher.

The skill-test fix is small. The expected text should be one plus `scene.Collected.specialSkillCollectedCount`, which says what the button should show instead of hoping no drop was collected.

For the drop test, I keep the egg part as it is, but I start play for real and let waves come. The game then has to be steered. I'll do that with a held finger. Each frame it moves toward a target x and toward y = -3, clamped to 10 pixels per step, so the mount stays low and away from monsters. The target is, in order of priority:
- the lowest collectable power-up of a kind not yet seen;
- while the super shot lasts, the side away from any falling super shot;
- otherwise, a monster to shoot.

Each round runs for up to 60 seconds. It ends when a new kind shows up in its collected counter, or when the super shot has ended. I could keep spawning prefabs as the old test did, but that would never exercise the wave leader's drops, and those are what I want covered.

Team level-up affects the pet too, so the scene needs a pet. I'll create one of type `Pet_01` on the left and expect a single `Pet03Controller` among `petControllers`. The mapping from that pet type to that controller name is unclear, but it is what the test asserts. Before the loop I record the mount level, the pet level, the pet's bullet level and the gun's current damage.

Each kind gets its own checks:
- Super shot: `isUsingSuperGun` is true, `numGunActive` is 2, and both gun streams emit particles. Once it wears off, `numGunActive` is back to 1. Steering away from further super-shot drops is what lets me observe that end state.
- Double score: I drop a gold piece and check that the score delta equals the gold delta. A monster kill or another power-up could land in the same window and spoil the score arithmetic. So I loop, dropping gold again, until the sum of kills and collected counts stayed unchanged during the pickup.
- Team level-up: the number of levels gained can exceed one if several were collected before the check. The expected mount and pet levels therefore add the collected count, not 1. Gun `basicDamage` must match `MountData.GetAtkPowerOfMountAtLevel` at the new level, and the current damage must exceed the recorded one.
- Special skill: both `totalQuantitySpecialSkillPotion` and the button text must equal the collected count.

The pause, quit and game-over checks for the egg stay as they are.